On the map screen, the dark tint behind overlays is always sized 480 by 320, so on any display with a different resolution it does not cover the whole screen. The tint should fill whatever screen the game is actually running at. Separately, the map's button-state code is hard to follow and easy to break: locked, grey and green are written as bare numbers 3, 2 and 1 in every land's button loader and in the star check, and the variable holding the furthest unlocked land has a misleading name. State handling should read in terms of the named map button states, with unchanged behaviour.

The overlay tint is created once in the map screen's setup, as the "tintBG" sprite on main.smOverlay, with fixed dimensions of 480 by 320 before its alpha is reduced to .4. That size is a single screen resolution baked in. main already carries screenWidth and screenHeight, so the tint should take those instead; the remaining arguments to CreateSprite and the RemoveAlpha call stay as they are. I should check the result on a display that is not 480 by 320 to confirm the tint spans the full width and height.

The rest of the work is about meaning rather than behaviour. Every LoadButtons method (Mountains, Dunes, Ice, Globals, RockValley, Lava) starts by setting btn.tag2 to 3 with a "locked" comment, then in case 1 sets it to 2 with a "grey" comment and makes the button non-clicking. The star loader hides a star when tag2 is not 1 or starLevel is -1. The doc comment next to TILE_LOCKED already says tag2 stores a MapButtonState, with 2 as grey and 1 as green, yet TILE_LOCKED itself is the literal 3. I want these to read as MapButtonState values so that nobody has to cross-reference the enum to understand them.

I could introduce more constants for grey and green alongside TILE_LOCKED, but that would duplicate the enum. Casting the enum members directly, and defining TILE_LOCKED as the cast of MapButtonState.locked, keeps one source of truth; if the enum is ever renumbered, the stored tags and the star check follow it. This only preserves behaviour if locked, grey and green really are 3, 2 and 1 in the enum, as the comment claims, so I need to confirm that in the enum definition before relying on it. I also need to check scope: TILE_LOCKED sits as a const inside a method body, and the LoadButtons methods are separate methods, so they can only use that name if it is reachable from them. That needs a look, and the const may have to live at class level.

In SetButtonStates the global-map branch computes the land of the level after highestLevel, and every button with index up to and including it turns green, with that one pulsing when bNewLand was set. The name landSwiped says nothing about this; lastUnlockedLand describes it, and I will update the comment and both comparisons (the inclusive less-or-equal and the equality for the pulse) to match. The loop bound of 5 and the comparisons stay exactly as they are.

Edge cases are few. At the top of the level range, GetLevelLand(iLevel+1) may return a land index past the last button; the inclusive comparison just greens all five, as before. Stars for buttons still grey or locked stay hidden because only the green value passes the check. The rest of the DialogBox work in the same pass, which renames an unclear step field and simplifies the score multipliers, is independent of this file.

For tests, the meaningful one is the tint covering the configured screen dimensions rather than 480 by 320. For the state refactor, a check that each loader leaves button 1 grey and the others locked, and that stars show only on green buttons with a rating, pins down that the numbers did not move.